In `UIMidasComponent.ShowTextEffect`, the local variables holding the cloned result label and the cloned crit badge have names that say nothing about what they hold. The method is long. It configures tweens, parents, positions and child sprites on both objects. Every time I read it I have to scroll back to the `Instantiate` calls to work out which object is being touched. Please give these locals descriptive names so the method reads clearly on its own. Behaviour must not change: same objects, same tweens, same cleanup callbacks, same crit digit handling.

`ShowTextEffect(uint cri)` instantiates a copy of `m_show` and adds it to `m_clones`. It parents the copy under `m_show`'s parent, zeroes its position, sets unit scale and writes `m_ShowStr` into its `UILabel`. It then arms its `TweenAlpha` with `ClearClones` as the finish callback before resetting and playing it, and resets and plays its `TweenPosition`. When `cri` is not 1, it also instantiates a copy of `m_crit` into `m_critclones`. That copy goes at (-60, 120, 0) with `ClearCrits` on its alpha tween and a `TweenScale` to 1.5. Its `num1` and `num2` children are toggled depending on whether `cri` is 10. A later switch, probably on `cri`, scales the label clone to 1.5 for cases 2 and 3 and to 2 for cases 5 and 10.

The problem is only readability. The two locals are called `mine1` and `mine2`. It is unclear what "mine" is meant to convey here. The numeric suffix gives no hint which is the label and which is the crit badge. The switch at the bottom sits far from the first `Instantiate`, so a reader meeting `mine1` in `case 5` has to scroll back to learn it is the text clone and not the crit one. That is exactly the kind of place where someone editing later could apply a scale to the wrong object.

I'll name them after what they are and where they come from: `showClone` for the copy of `m_show`, and `critClone` for the copy of `m_crit`. This matches the lists they go into, `m_clones` and `m_critclones`, and the cleanup methods `ClearClones` and `ClearCrits`. The pairing between object, list and callback then reads directly. I considered a larger tidy-up: caching the repeated `GetComponent<TweenScale>()` calls, or folding the four near-identical switch cases into a lookup of target scale. Either would be worth doing, but it changes the shape of the code. A reviewer would then have to check for behavioural drift, for example whether caching a component reference is equivalent to re-fetching it each call. A pure rename can be verified at a glance, and it keeps this change focused.

The rename has to be complete within the method. Every use in the crit block must switch over: the `num1`/`num2` lookups and the `NGUITools.SetActive` calls. So must every use in all four switch cases. A missed occurrence would fail to compile, so the compiler acts as a safety net. Both names are local to `ShowTextEffect`, so no other member or caller depends on them. I'll still need to check that nothing else in the class declares a field or local with either new name, where shadowing could confuse readers. The first declaration line uses tab indentation while its neighbours use spaces. I'll leave whitespace as it is rather than mix a reformat into the rename.

The edge cases are unchanged, because the logic is. With `cri` equal to 1 no crit clone is made and the switch touches nothing. With `cri` of 10, both digit sprites are shown with `num1` set to "1". The finish callbacks are still assigned before reset and play, so the ordering comment stays accurate. The comments mention "clones" and "tween" generically, so they need no rewording.

There is no behaviour to test newly. If there is a play-mode test around this component, it should keep passing unchanged, and it is what should pin down the behaviour. Calling `ShowTextEffect` with 1 adds exactly one entry to `m_clones` and none to `m_critclones`. Values like 2 or 10 add one to each, and the label clone's `TweenScale.to` is 1.5 or 2 per case. For 10 both `num1` and `num2` are active. Otherwise only `num1` is active, with the sprite name equal to the value.